In the garage, a boat sliding between selection slots should show water waves: a trail when it moves one way and a back wave when it moves the other, with the waves stopping once it settles. Right now this goes wrong. After a boat has stopped once, its trail never comes back at its normal rate.

In CarSelectItem, LerpToPosition sets targetPosition.z from localPosition.y, which looks like a slip for z. It also always calls CheckExaust(1) when the x distance exceeds waveMaxDistance, so the back wave can never be picked. When the boat arrives, CheckExaust zeroes startSpeed and emissionRate on both systems but never stops them. Because the trail is never stopped, the isStopped check keeps Play from running again. Even if Play did run, the rate would still be zero.

I'll capture each system's startSpeed and emissionRate in Start. On arrival I'll stop both systems, and before replaying one I'll restore its saved values. I'll pass the sign of currentDistance.x as the direction. I'm using saved values rather than hardcoded ones so each boat keeps its own tuning.

The garage test should pin down three things. The trail on GarageBoat1 starts out not playing. Shortly after clicking Next it plays with a nonzero emission rate. The index walk still ends at 2.